The laser target control's distance field only accepts values up to its default maximum when it is created for a specific target, so larger distances are rejected or cut off. The field should take any distance, whichever constructor is used to create the control.

The parameterless constructor of UCTargetLaser chains to the main constructor with a null target, and only after that returns does it raise numericUpDownDistance.Maximum to decimal.MaxValue. Code that builds the control through the constructor taking a target and a read-only flag never gets that line, so the distance box keeps whatever maximum InitializeComponent gives it. Even on the parameterless path the raise happens only after the whole main constructor has run, so anything there that fills in the distance probably meets the old limit first.

I will set the maximum inside the main constructor, right after InitializeComponent, because the control only exists from that point on, and before the rest of the setup that may write a value. Both constructors then get the same limit, and the parameterless one becomes empty. A test should build the control with a target whose distance is above the old default maximum and check that the box shows it unchanged, and also check Maximum after both constructors.